The toolpath preview and the job analyzer each decide on their own which lines are rapid moves, feed moves or modal coordinate-only lines. If one copy is changed and the other is not, the preview drifts from the analysis. The two should share a single rule.

Right now ToolpathPreviewService repeats the analyzer's motion test line for line. It checks for G0/G00 or G1/G01 with StartsWithCode, so the digit check keeps out G02, G03 and G10. A matching line records the mode in modalTravel. A line starting with X or Y inherits the last mode, and anything else is skipped. The analyzer does the same with modalRapid. I'm moving that logic into one JobAnalyzer.MotionIsRapid that returns true for rapid, false for feed and null for no motion, and updates the modal state by ref. A shared helper is better than keeping StartsWithCode internal and trusting both callers to stay in sync. Once the preview stops calling StartsWithCode, it can become private.

The preview needs only feed, which is motion == false. A modal X/Y line that comes before any G0/G1 returns the null modal value and is skipped, same as now. Other callers of StartsWithCode still need a check so the visibility change compiles. Tests should cover G01 versus G0, G10 being rejected, a modal X line repeating the last mode, and a leading Y line being skipped.